In the network shell folder provider, a few local variables have names that mislead readers. One flag is called bFound, but it only records whether the shell folder was obtained just for the current call and so must be released in the finally block. It needs a comment to explain that. The count returned by ParseDisplayName is named antelope, and the count from the enumerator's Next is named nonDiscard. Please rename these so the code says what it means. The behaviour must not change.

The lookup method works like this. If ShellFolder is null, it fetches the CSIDL_NETWORK folder and sets bFound to true. The finally block later checks that flag and releases the folder. The name bFound reads as "the item was found", which has nothing to do with its job. The comment next to it exists only to correct that impression. I'll rename it to bReleaseShellFolder, which states the obligation directly, and trim the comment to say the folder was obtained only for this call. Both the assignment and the check in the finally block have to change together.

The other two names are also unclear. The uint passed by ref to ParseDisplayName is initialised to pathPartToFind.Length and is called antelope. I'll rename it eaten, which matches the meaning of that chars-eaten parameter. In the subfolder enumeration, the out count from pEnum.Next(1, ...) is nonDiscard. I'll rename it fetched, since it holds how many items the call returned.

I could restructure instead, for example by holding a separate local for the temporary folder. I'm not doing that. This is a readability cleanup, and changing ownership or release flow risks introducing a double release or a leak. So only names and one comment change. The loop condition stays as it is, the initial value of eaten stays as it is, and so does the null check before release. These are locals, so nothing outside the file should depend on them, though a quick project search for the old names costs little.

No new test is really needed. The existing behaviour checks should still pass: subfolders still enumerate, and the lookup still releases the network folder only when it fetched that folder itself.